The shared change-password contract now reports three outcomes: success, failure where the user may try again, and failure where the installation must be blocked. The app's change-password service still uses the old result names and fails to build against it. It should map each outcome to the right next step for the user: proceed, retry, or log out and block this installation. Installation files and the biometric PIN must change only on success, and unknown codes must still fail loudly.

The service checks `ChangePasswordResult.OK` in three places. When starting a password change, it replaces the installation file only if the result is OK and the response carries an `InstallationFileResult`. When completing the change, any result other than OK returns early and leaves the installation file and the biometric PIN as they are. A switch translates the result code into an `AuthenticationVerifyAction`: OK becomes OK, GeneralError becomes TryAgain, SessionExpired becomes SessionExpired, and anything else falls to a default that throws. The contract now names its members Success, NoSuccessAllowNewAttempt and NoSuccessBlockInstallation. The verify actions are now Success, Retry and LogoutAndBlock.

I will rename the checks in place and rewrite the three switch cases against the new members. I am keeping the throwing default rather than adding a catch-all that treats an unknown code as success or retry, because unmapped codes should surface. The third case matters most. It used to mean an expired session, and it now means the installation is blocked, so it has to map to LogoutAndBlock. Whatever consumes that action probably needs a look, to be sure it actually logs out and blocks rather than doing the old session-expiry handling. The `MobileApp.Shared.Models.Configuration` import looks unused here, so I will drop it and confirm the build still passes.

Tests should cover each of the three mappings and the throw on an unmapped value. They should also check that a non-Success completion leaves the installation file and biometric PIN untouched. Finally, the start step should replace the file only when the result is Success and a file is returned, and leave it alone when the result is Success but no file comes back.